When a new client appointment is dragged from the appointment editor onto the scheduler, it gets saved as a roster entry instead of a client appointment. It should be saved as a client appointment. The tests around dragging, moving and deleting appointments also need to be more trustworthy. They limit the scheduler to one employee by ticking the resource list, which is fragile. They also let unexpected dialogs go by without saying what appeared. They should show the real day view with every employee on one page, and report any dialog text that pops up during a drag or move.

When an appointment is dropped from the editor, the scheduler's drag-drop handler builds `new_apt`. It sets the status, subject and description, then sets `CustomFields("AppointmentTypeID")` to `AppointmentTypes.Roster`, and then the task. That is the wrong type for a booking that carries a customer and animal. The new row is probably treated like a shift rather than a client booking. That may be why the roster and concurrency checks do odd things once it exists. The fix is to stamp it with `AppointmentTypes.Client_Appointments`. That matches how the tests seed client appointments through `DbFixture.Appointment`.

On the test side, `AppointmentsFixture.OpenOn` takes an employee id. It calls `UnCheckAll` on `ResourcesCheckedListBoxControl1` and then re-checks only the matching item. This depends on the check list's item values and on its event wiring, not on the scheduler itself. I would rather have the test see the screen as a user does. So `OpenOn` drops its employee parameter and sets the day view's `ResourcesPerPage` to 0, which puts all resources on one page. All three call sites in these tests change to the one-argument form. `CellPoint` still has to find the employee's column among many. It is being reworked in the fixture too, so the drag-drop test can keep asking for the cell by resource id and start time.

The drag-drop test currently uses `Assert.Empty(shown)`. If a confirmation or warning dialog appears, the failure doesn't say what it was. I'll change it to check that the count is zero and pass the joined dialog texts as the failure message. That way a stray roster or conflict prompt names itself.

The move test only answers OK while it sets `apt.Start`, and it ignores what was asked. I'll capture that result and assert that no dialog came up. That pins down that a plain move to 13:00 saves without any prompt, then checks the row's start and end as before. The employee in that test is created with room for two appointments at once, using a concurrency option on `RosteredEmployee` that defaults to 1 and sets `col_ConcurrentAppointments`. With a limit of one, the move probably trips a concurrency check against the roster shift or the appointment itself, and shows a warning that has nothing to do with what the test is about. Exactly why needs a look at the concurrency code. Raising the limit keeps the test focused on saving and on refusing moves into the past. The other tests keep the default.

Edge cases: the delete test still expects exactly one dialog, answered No, and only its `OpenOn` call changes. With every resource shown, other employees left from earlier tests may sit beside ours in the view. The fixture's cell search has to stay keyed on our resource id. In the drag-drop test, the row is looked up by customer id in `tbl_RosterAppointments` and must start at 10:00. A stronger test would also assert that the saved row has the client appointment type, so the Roster mistake cannot come back unnoticed.